This window still asks the session's player object for a CQG account through its own CQG-specific subscribe, request and unsubscribe calls. Other CQG windows use the general result and request calls. It should use the same calls so there is one request/result path, with unchanged behaviour.

Right now the code subscribes a handler for CQG results, sends the account request, and waits on resultReceived for at most 5000 ms. Whether or not a result arrives, it then unsubscribes the handler. After that the progress phase fills the bar over 60 seconds in 50 ms steps. CQGConnectionWindow now registers its result handler and sends its request through the general order-result subscription and send-request calls on the same player object. So I move this window onto that same API rather than keeping a separate CQG wrapper alive for a single caller. The CQG-specific methods may be removed or left orphaned; that still needs a check.

The order must not change. I subscribe before sending, so a fast reply is not missed. I unsubscribe with the same handler instance on both the result path and the timeout path. One thing is new: a general order-result subscription may also deliver results that belong to other requests. I need to look at whether the handler checks that a result matches requestParam before it sets resultReceived.

A test should confirm three things:
- the subscription exists before the request goes out;
- a matching result releases the wait early;
- on timeout the handler is still removed and nothing is stored.